The popup pages, including TravPowerOffPopup, rely on short type names and on namespace imports that are probably unused, such as Dalvotra.Controls. This leaves the base class open to ambiguity or build breaks. Each popup should unambiguously derive from the Rg.Plugins.Popup page type.

TravPowerOffPopup is declared as deriving from plain PopupPage. Which type that means depends on the namespaces imported into the file, and one of them is Dalvotra.Controls. If that namespace ever holds or gains a type with the same name, or is moved or deleted, the partial class breaks. It could also stop matching the Rg.Plugins.Popup root that its XAML probably declares. App has the same weakness with Application. The code uses nothing else from Dalvotra.Controls here as far as I can tell, so I drop the import and spell out Rg.Plugins.Popup.Pages.PopupPage as the base.

I could keep the import and add an alias instead. But a fully qualified base name is explicit and needs no extra using. I apply the same qualification to the other popup pages, qualify Xamarin.Forms.Application in App, and prune the other stale usings. The test is simple: the project should build cleanly, and each popup should still show and close through PopupNavigation.